On the battle screen, the Play Land and Cast Card buttons do nothing when clicked. Clicking Play Land should put a land from the current side's hand onto the battlefield. Clicking Cast Card should cast whatever the available mana allows. The screen's counts and texts should update right away, so a player can act during the main phase by hand.

Today onPlayLand and onCastCard have empty bodies. The step loop's main_first case already plays lands and cards through the playCardList coroutine, but that coroutine waits for a step click after each card. If the buttons reused it, the coroutine would take the step loop's next click and break stepping. So the buttons instead call the current side's GamePlay directly, through getCurrentGame(). They follow the same order main_first uses: playLandFromHand, then generatePossibleMana, then playPossibleSorceries for Hand, Battlefield and Graveyard, then playPossibleInstants. A small playCards helper plays each returned card, clears the card log, and refreshes the lists, the mana text and the life text. I should check that playLandFromHand respects the one-land-per-turn limit, because the button can be clicked twice.

A UI test should pin this down. With a forest plus Narnam Renegade deck, it steps to main_first and sees 7 cards in hand. It clicks Play Land twice and expects only 1 card on the battlefield and 6 in hand. It then clicks Cast Card and expects 2 on the battlefield and 5 in hand. Creature decks can now end games sooner, so the stats test's turn check should probably assert a range rather than only a pattern.